The POS items transfer designer still builds its Move, Copy and Move-Trans buttons and its From/To section combos from the old Xtra-named control namespaces. Other forms are already moving these same controls to the Dalratra-named namespaces. While this form stays on the old names, it depends on types the rest of the project is leaving behind and risks breaking when those namespaces go. This form should use the Dalratra-named button and combo types like its siblings. Its layout, behaviour and the remaining grid and number controls should stay unchanged.

The designer partial for this POS items form declares five fields with fully qualified names. btnMove, btnCopy and btnMoveTrans are Controls.XtraControls.XtrRibbon.XtrButton. FromSection and ToSection are Controls.EnterDataXtra.XtrDataCombo. InitializeComponent creates each with a matching qualified new. The same rename is underway in other forms. Their button and combo fields move to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton and Dalratra.Controls.EnterDataDalratra.XtrDataCombo, and the XtrDataText controls move to EnterDataDalratra as well. This form is one of the places still pointing at the old names.

The fix is to rewrite the qualified type names in both places: the field declarations and the constructor calls in InitializeComponent. Every reference here is fully qualified, so no using directive is needed. The HrCompany form needed one only because it refers to types by short name. I have to leave the other controls alone. dgvItemsTo stays Controls.XtraControls.XtrGrid.xGrid. TotalAmount and TotalNet stay Controls.EnterDataXtra.XtrDataNumber, because the sibling forms also keep XtrDataNumber and XtrDataDate in the Xtra namespace. Renaming those would point at types that probably do not exist yet. I should not rename anything not shown as moving.

Any property or event wiring later in InitializeComponent, and any code-behind that uses btnMove, FromSection and the others, still needs a look. It has to work with the new types, which probably keep the same members as the old ones. If the code-behind casts to or names the old types explicitly, that needs updating too. A designer reload is worth doing so the designer does not regenerate the old names. There is nothing logical to unit test. The real check is that the project compiles and the form opens. The buttons should still raise their click handlers, and the section combos should still bind and fill as before.